The OM pre-upgrade step backs up the install folder before an upgrade and copies it back on rollback, using its own private recursive copy. The project already has a shared folder-copy routine, so there are now two copies of the same logic that can drift apart. The backup and restore should use the shared routine, so that folder copying behaves the same everywhere in setup.

Right now the private CopyFolder(string, string) creates the target directory, copies every file with overwrite enabled, and recurses into each subdirectory. PrepareUpgradeOM uses it in two places: to copy installPath into the backup dir from SetupHelper.GetBackupDir, and on failure to copy backupDir back over installPath. PreInstall already exposes a CopyFolder that takes two DirectoryInfo values and a bool. I'll call that in both places, wrapping the paths in new DirectoryInfo, and delete the private helper. Fixing the private one instead would just leave two copy routines to maintain.

I pass false for the flag. I haven't checked what PreInstall.CopyFolder does with it, so I still need to confirm that false keeps the current behaviour: overwriting existing files, creating the target folder, and copying nested folders. That matters most for the restore, which writes over files that are already in installPath. A test should back up a tree with nested subfolders, change and add files in the install path, then roll back and check that every original file comes back with its original content.